When a debt-status invoice comes back with an empty balance string instead of a null one, mapping it to an Invoice fails with an exception. An empty balance should be treated like a missing one: a zero balance shown as "$0", with the invoice still mapped.

Right now InvoiceMapper.DebtStatusInvoiceToInvoice passes debtStatusInvoice.Balance straight to Convert.ToDecimal with the es-AR culture. A null string converts quietly to 0, which is why the existing test with Balance = null passes. An empty string is not a valid number, though, so Convert.ToDecimal throws a FormatException on it. The line just below already treats null and empty alike: BalanceFormatted uses string.IsNullOrEmpty to pick "$0". So the numeric balance is the only part that doesn't match.

I'll use the same string.IsNullOrEmpty check for Balance and return 0m in that case. I'm not switching to decimal.TryParse, because that would also turn bad values like non-numeric text into zero and hide bad upstream data. Non-empty values still go through the strict conversion. A balance that is only whitespace still throws, and I'm leaving it that way for now. For the test, I'll turn the existing no-due-date, no-balance Fact into a Theory with a null case and an empty-string case. Both should check that DueDateFormated is "S/D" and BalanceFormatted is "$0", and that mapping no longer throws for "".